In RawDictionary's factory, the locals holding the field offsets for `_entries` and `_count` are named `entries` and `count`. Those names read like the entries array and the element count, not byte offsets. The code should say plainly that these are offsets, so later edits near real entry and count reads don't mix them up. Behaviour must not change.

The factory looks up two field offsets on `dictionaryClass` through `FieldOffset`. It refuses anything at or below zero, since a missing field gives -1 and an offset of 0 is also rejected. It then builds a `RawDictionary` from the class and the two offsets. The trouble is only with names: `entries` and `count` are also the natural names for the values stored at those offsets. That invites someone to pass an offset where a real count belongs, or the other way round, once code that reads the dictionary's contents sits close by.

I'm renaming the locals to `entriesOffset` and `countOffset`. I'm not adding wrapper types, because that would be heavy for a scope this small. The guard `<= 0` and the constructor argument order stay exactly as they are, so behaviour doesn't change. I should still check whether the constructor parameters or fields use the same ambiguous names, because they probably deserve the same rename. Existing tests covering a missing field and a valid class should pass unchanged.